When the wizard walks onto an arena spawn trigger, the reinforcements appear right away, while the wizard is still moving along its path. They should appear only after movement has finished, standing around where the wizard stopped. Spawning mid-walk looks wrong and disrupts the move in progress.

Right now, for each creature step, the loop over GameInstance.SpawnTriggers calls trigger.Trigger(creature, path) and, when it returns true, calls SpawnReinforcements(trigger) immediately. That happens while the creature is still in the Moving state partway along its path, so the reinforcements arrive mid-walk. I want the trigger to only record that it fired at that point. The spawning moves into the check that runs once every creature is no longer Moving and no creature sits on an arena trigger node, just before HighlightWinConditions. There I go through _game.SpawnTriggers where IsTriggered is set and spawn for each one. I'm relying on Trigger itself to set IsTriggered, so that needs checking. I also need to confirm that SpawnReinforcements clears the flag, because otherwise a later settle would spawn the same reinforcements again.

The test should show that TriggerCount is 1 after the walk. It should count zero reinforcements during MovedToNode events. After the walk, IsTriggered should be false, and the number of reinforcements tagged with the trigger's ID should equal trigger.Groups.Count.